Several stub callouts in this namespace declare a local variable only to return it on the next line, for example an empty display URL. It adds noise and invites readers to suspect logic that isn't there. Tidy these defaults so each method plainly returns its fixed value, with behaviour unchanged.

In this file, three methods each have a "PROCESS LOGIC" region that declares sDisplayURL as an empty string and returns it at once. Nothing else touches the variable, so the return value is always "". The same pattern shows up in a sibling file. There, GetDisplayURL, several IControl lookups, an IGlobalVariable lookup, a string default and a count defaulting to 1 all use a throwaway local. I'll make each method return its literal directly and keep the try/catch and the #region markers as they are, so the layout stays familiar.

The other option is to delete the try/catch entirely, since a constant return can't throw. I'm leaving it alone to keep this purely cosmetic and to leave the catch handlers untouched. The values must stay the same, especially the 1 for the instance count and null for "no control supplied", because callers depend on those defaults. A test should check that each method still returns "", null or 1 respectively.